Looking up an already-sent NF-e by its 44-digit access key never finds the saved XML in the sent-notes folders. The protocol or cancellation XML for that note is then never assembled, even though the file is there. Matching should work on the file's name.

Both search loops walk the file arrays from the end and compare the first 44 characters of each entry against chave_. They use ToString() on the entries, and the entries are probably FileInfo objects, since DirectoryName is read from Arqs2. FileInfo.ToString() returns the path it was built with, and when the array comes from a directory listing that is probably the full path. So the first 44 characters are a directory prefix, not the key, and the comparison never matches. I will switch both the length check and the Substring to Name, which is only the file name and starts with the key.

Path.GetFileName on the string would also work, but Name says the same thing more directly, and the rest of each loop stays as it is. Names shorter than 44 characters are still skipped.

A test should save a file named with the key plus a suffix in the sent folder and check that achou is set and the protocol XML gets built. It should also check the second search, which passes each match's DirectoryName along.